A solo hero's duel stats ignore the hero. The active skills are never filled in, and the revive count is always the default, so a hero whose reviving skill is open never revives in a duel and has no revive time. Separately, an opponent's formation break should come from the break table using its buff advanced type and that type's level. Both should match what the hero's own stats and the break table give.

In getSoloHeroProp I build a new GardeVanUnitProperties and set only LaunchSkillInterval from config.ActSpace. The existing comment admits it: rebirthTimes is read from the fresh unit, so the branch that reads rebirthTimeMS from Util.BattleMgr.GetUnitProp(config.ID) depends only on the class default. The fix is to do what HeroData does. I take LaunchSkillActive from hero.getActiveSkill(), then compute rebirthTimes with hero.getRebirthTimes on that skill string, so the revive count follows the skills that are actually open. The revive time is still read only when the count is above zero. A test at level 12 should expect skills "1001,1002,1003" and one revive at 3000 ms. The skill queue ("1002,1001,1003") is probably filled later in the method, but I still need to confirm that.

For the opponent formation, formationBreak is looked up through FormationBreakConfig.Instance.GetData(level, buffAdvancedType). The break rows are keyed by the pair of level and type, so I'll use the table's static pair lookup, GetDataStatic. A test should check that an opponent's break matches the break-table row for its advanced type and level.